The form title bars and icons take the application name, version and icon from an unclear holder named `x`. The diary-entry form also uses its own separate icon. Every form should read these values from the project's resources, so that the branding and version can be changed in one place and stay the same on every form.

Right now Frm1MembershipType builds its icon with New Icon(x.myIcon). It sets its caption to x.myAppName, " - ", x.myAppVersion, " - " and the form name with its first id + 3 characters dropped. The other Frm1 forms do the same, through variously named locals. The odd one is Frm1DiaryEntry, which assigns My.Resources.nordatro_yellow directly. The real need is one source of truth. Pointing every form at My.Resources.myIcon, myAppName and myAppVersion does that, and it gets rid of the dependence on `x`, which can then probably be retired. I need to check whether anything else still reads it.

I am not adding a shared helper here. I am keeping each form's existing Remove logic and the " - " separators, because only the source of the values changes. The resources must exist with the right types: myIcon as something `New Icon(...)` accepts with a single argument, such as a Stream or a file path string, and the name and version as strings. Otherwise New Icon(...) and the concatenation will fail to compile. A test should confirm that each form's caption has the form "name - version - suffix" and that each form gets a non-null icon.